Archers placed behind our own knights should be able to shoot over or past them at an approaching orc. Today their arrows can strike the front line, or stop on it, instead of reaching the enemy. Friendly arrows should pass through friendly units, and enemy arrows should pass through enemy units. The aim is that a ranged line behind a melee line works as players expect: only the enemy is damaged and the archers take no harm.

In the host's asset setup there is one shared arrow prefab. ArrowPrefab() builds it as "Arrow", with a 0.1 sphere and an "Arrow damage" asset. Player and enemy ranged agents both get the same s_arrowPrefab, and the prefab is given no layer. The arrow's collider therefore probably touches whatever it meets first, which includes the knights standing between the archers and the orc. I want each side's arrows on that side's unit layer, Consts.LAYER_PLAYER or Consts.LAYER_ENEMY. I also want the physics to ignore same-layer collisions for those two layers through Engine.IgnoreLayerCollision. That fixes the problem at the collision level. The other option is filtering hits inside Arrow by faction, but a collision filter also stops arrows being blocked by friendly bodies. ArrowPrefab will take a name and a layer. A separate "Enemy arrow" prefab is built, and the agent builder picks it when the agent is an enemy. The damage asset name follows the prefab name so the two assets stay distinct. One thing to check is whether ignoring player-player contacts breaks anything that depends on units colliding with each other. Avoidance is probably RVO, but that still needs a look.

The test sets up a castle and knights, then builds an archery range and recruits two archers. The knights go 10 m in front of the castle and the archers 3 m behind them. An axeman spawns further out. Using onDoDamage, the test requires that the orc dies and that every archer hit lands on the orc. It also requires that the archers stay at full health and that no errors are logged.